Save files do not always load back what was saved. A float written under a culture that uses a decimal comma (German, French and the like) turns into two comma-separated values, so loading the save misreads it. A saved point with a negative coordinate cannot be read back either; loading throws. Saves should round-trip whatever culture the player's system uses and whatever sign a point's coordinates have. A save that cannot be reloaded loses the player's progress, so this matters for anyone outside an English-style locale.

The writer builds its data as values joined by commas. `Write(float)` calls `data.ToString()`, which uses the current culture, so on a decimal-comma system 7.5 becomes "7,5" and splits into two fields. `ReadFloat` calls `float.Parse` with the current culture too, so even a value that survived would be read by the local rules. The fix is to use `CultureInfo.InvariantCulture` on both sides. The decimal separator is then always a point, which never clashes with the comma that separates fields. It has to be both sides: if only the writer were fixed, a decimal-comma machine would still misread "7.5".

`ReadPoint` does `Split('-')` and parses `ary[0]` and `ary[1]`. The writer probably joins X and Y with a '-'. Then "-3-5" gives an empty first part, and "3--5" gives an empty second part. I will keep that format and split at the first '-' found from index 1, using `IndexOf('-', 1)`. A leading minus belongs to X. Whatever follows the separator, including its own minus, belongs to Y. So "-3--5" reads as (-3, -5), and "3-5" still reads as before. A split that drops empty entries would lose the signs, so it does not work here. If no separator is present, `IndexOf` returns -1 and `Substring` throws, which is no worse than now.

For the test, `DdSR_reads_what_DdSW_wrote` should switch `CurrentCulture` to a clone of the invariant culture whose `NumberDecimalSeparator` is ",". It should write and read floats, and restore the culture in `finally`. Negative points are worth covering there as well.